When the menu dialog is opened read-only, dragging recipe keys onto the recipe tree or the recipe panel is still accepted as a link. A read-only dialog must not offer any way to relink recipes, so both drop targets should refuse such drags.

Today trvRezepte_DragEnter and pnlRezept_DragEnter set the effect to Link whenever a menu is selected in lstMenüs and the data holds drop keys. The panel additionally requires exactly one key. Neither checks schreibgeschützt, although elsewhere in read-only mode the add and remove buttons are disabled and LabelEdit is off. So drag and drop is the one path that still lets a user modify links. I add Not schreibgeschützt as the first condition in both DragEnter handlers. If the effect is never set to Link, the corresponding DragDrop handlers should probably never be reached for that drag, so gating at DragEnter is enough. I would still take a look at whether any DragOver handler sets the effect again and would need the same guard.

The read-only test in MenueTests should build a DragEventArgs carrying a recipe key with Link allowed and call trvRezepte_DragEnter. It should then assert that the effect stays None. A matching check for pnlRezept_DragEnter would be worth adding too.